Two problems show up when working with sequence residues. Atoms whose sequence parent has no related sequence unit put a null entry into the collection of unique sequence units. Mutation strings with a semicolon that comes before the mutation point get cut in the wrong place. Both should be handled correctly.

When gathering unique sequence units, the loop takes each atom's sequence parent via GetSequenceParent. Besides the Contains check, it checks only that this Sgroup is non-null before adding its RelatedSeqUnit, so a residue with no related unit adds a null entry. That null then probably trips up later code that iterates uniqueSequenceUnits. Filtering it out at the guard is the simplest fix, and the existing Contains check still keeps the entries unique.

In the mutation parsing, idx is the position of the mutation point, and only strings longer than 3 with idx > 0 reach this branch. The end of the mutation is found with data.IndexOf(";") starting from the beginning of the string. If a semicolon comes before idx, the cut lands too early, and mutation.Substring(0, idx) or Substring(idx + 1) then either fails or returns nonsense. I'll start the search at idx, so only a semicolon after the mutation point ends it. When there is no semicolon, the existing fallback to the whole string still applies.

Tests should cover a residue whose RelatedSeqUnit is null, and a string with a semicolon before idx.